The comments in the map and defence test class still label every test with an internal code such as J14, J15 or J16, and sometimes a suffix like "sync", "checks" or "upgraded". Those codes mean nothing to anyone who doesn't know the plan they came from, so a reader can't tell what a test covers without decoding them. The class header and each test's comment should name the area in plain words instead: defences, the world map with its locations and mines, expeditions, the defence editor, the location editor. What each comment says the test proves should stay as it is.

Right now the header comment on MapDefTests reads "J14 (defences), J15 (world map, locations, mines) and J16 (expeditions)". Each test comment opens with one of those tags, sometimes with a qualifier: "J14 sync", "J15 looted rule", "J14 upgraded", "J14/J15 as a new player", "J14 checks", "J15 location editor". After the tag the prose describes the scenario, for example a locked region, a mine coming back as i_uD3_d, a looted mine being repaired by the server's mS.a.iL stats, or a Mini Quest going through game.completeExpeditions. That prose is the useful part. The tags only point into a numbering scheme that only the test file's header explains.

The tags don't break anything. The cost is readability and upkeep: a reader has to hold a mapping from numbers to areas in their head, and the header is the only place that mapping exists. I want every comment to stand on its own. So I'll turn the header into a plain sentence about defences, the world map with its locations and mines, and expeditions. Each test comment will then start directly with what it describes.

For most comments the fix is to drop the tag and capitalise the next word: "A locked region…", "A Mini Quest needs a troop…", "In the mine's editor…". Where the tag carried a qualifier, I'll keep the qualifier as plain words so the context isn't lost. That gives "Sync:", "The looted rule:", "Upgraded:", "As a new player:" and "The location editor,". "J14 checks" becomes "The defence editor's checks", because "checks" alone wouldn't say whose checks they are. That comment grows longer than the others, which I accept for the clarity.

I considered leaving the codes in parentheses after the plain description, which would keep traceability. But the point is that the codes carry no meaning for a reader, so keeping them only adds noise. I'm also not renaming any test methods. Their names, such as ALootedMineIsRepairedByTheServersStats, already describe the behaviour and don't use the codes. None of this touches code, so the test bodies, server setup and assertions stay exactly as they are.

I need to check that no tag is left anywhere in the class, including the combined "J14/J15" form, and that protocol identifiers like o_uD3_de, dUC, guest.getLocationFull and guest.sendLocation stay untouched, since they are real names and not plan codes. Other test files probably carry the same kind of tags and would get the same treatment. I'll grep the test project for comments beginning with J followed by digits rather than assume which files have them.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and every test in this class still passes unchanged, which confirms the edits stayed inside comments.